The profile editor's main window is still called Form1, the designer's default name. It tells nothing about what the window is, and it leaks into the tests, the designer Name property and the Closing and Load handler names. Give the main window a descriptive name that says it is the profile editor. Keep its behaviour the same: same title, layout, menus, load and close handling. Tests that drive the window should keep working under the new name.

The main window in PokerProfileBuilder.UI is Form1. It holds one tab per part of the profile, tracks the file path and the unsaved state, and asks before discarding changes. The name is the designer default and says none of that. I'm renaming it to ProfileForm because that is what it edits. The rename carries through the constructor, the designer comment and Name string, the Closing and Load handlers (now ProfileForm_Closing and ProfileForm_Load), and the Application.Run call in Main. The file moves with the class. Title, size, menu and event wiring stay as they are.

I'm keeping it a plain rename rather than a broader tidy-up of designer names such as mainMenu1 or panel1, so the change stays mechanical and easy to review. The catch is reflection. BuilderTests calls handlers by string name through typeof(ProfileForm).GetMethod with non-public instance binding. Those lookups keep working only if the menu handler names they pass are unchanged. If any test passes "Form1_Closing" or "Form1_Load" by name, that string has to change too, or it will fail at runtime and not at compile time. I'll search the test sources for such literals.

Both BuilderTests and BuilderTableTypeTabsTests need the field type, the constructor calls and the summary text updated. Other references probably exist, such as a resx file tied to the old class name or other test files, and they still need a look. The tests stay the same: they should pass unchanged apart from the name, which pins that construction, the status box shown during startup, and the handlers behave as before.